The permission list has no entries for several features: HOVTP, broadcasting, hidden settings, the REST API, the competition plan, display control, local clubs, the print areas, official and trial results, program ranking, test implementation and LANROTRO segment results. Access to these cannot be granted or restricted per role, so they need entries with readable names.

The permissions enum in ServiceContracts.Permissions currently ends at ScoringAutoTag. Each member carries a Description attribute that is probably the label shown when roles are edited. None of the features above has a member, so there is nothing to assign or check. I add one member per feature, each with a Description: "HOVTP", "Manage Broadcasting", "Print Entry", "LANROTRO Segment Results", and so on. I append them after ScoringAutoTag instead of placing them next to related entries. The members have no explicit values, so inserting in the middle would shift the numbers of later members. Any permission already stored as a number would then point at the wrong one.

Some names are odd: CompetitionPlanYou, ViewHideSetting, and UsFederationSegmentResults, whose label says LANROTRO. Their meaning is unclear, so I keep them as they are and keep the labels plain. Still to check: whether role seeding, the permission editor, or the guards on the print and Lanrotro hubs have to know about the new members. A test should check that every member has a non-empty Description and that ScoringAutoTag and the members before it keep their current numbers.